The mania scroll speed and the choice to show the newest chat line while chat is closed are not kept with the other user settings. The game should remember both there, with sensible defaults, so the rest of the game can read one source of settings.

The scroll speed setter in ColumnLayout clamps its value to 1..30 and then writes it to Global.Scroll. The key binding code also reads the style from Global.BemaniKeySetting. Meanwhile, ConfigManager already holds KeyStyle next to the other input options. So the settings are split between two places.

I want ConfigManager to be the single home for these. I add the scroll speed field to its input region with a default of 10, which is inside the clamp range. ColumnLayout then writes the clamped value there and reads ConfigManager.KeyStyle. I also add a chat option, on by default, that shows the newest line while the chat is closed, with a short doc comment.

Anything else that still reads Global.Scroll or Global.BemaniKeySetting needs a look. So does the code that loads and saves these settings, so the new fields are actually stored.

A test should pin the clamped write: setting 45 stores 30, and 0 stores 1. It should also check that the default key style still binds Key1 and Key2 to the first two columns.